When the interface settings row is missing from POS_INTERFACE, calls through PosProc.General fail with no usable explanation. Callers get no message, and a card query can even crash while it builds its failure text. Operators should instead see a clear "interface parameter not defined" style error (此接口参数未定义) for queries and payments. That way a misconfigured or deleted interface row can be diagnosed instead of surfacing as a null failure.

In the business layer, each operation calls PosDBProc.GetInterfaceParam to resolve merchant id, app key and base URL. On failure it returns false right away, so errMsg is thrown away and msg stays null. The comment there already admits this. Upstream, the query path in the proc layer builds ReturnMsg by concatenating msgInfo.msg, so a null msgInfo throws instead of producing "储值卡查询失败:…" with ReturnCode "01". I will set msg from errMsg through ErrorMsg.E2001 in each of the three places that call GetInterfaceParam. That is better than null-guarding in the caller, because every caller then gets the real reason and not just a query-specific workaround. Both stale comments need updating too.

The test should delete row ID 1 from POS_INTERFACE and run a QUERY. It should check that the call fails, that ReturnCode is "01", and that msg contains 此接口参数未定义. That text presumably comes from the errMsg of GetInterfaceParam, which I still need to confirm. Then a PAY should show the same message. Other tests share this fixture, so the row has to be restored in a finally block. A small fixture helper that re-inserts the original values, reusing PutRow1, keeps this tidy.